Tests that share one process leak the game's static state into each other. Once one test has, for example, closed the splash, filled a static list of checkpoints or log lines, added an event handler, or registered a loaded scene, the next test starts with those leftovers. Its results then depend on which tests ran before it. Every test should start from the static state a fresh run of the game would have, so that each test can be run on its own or in any order and behave the same.

The base test class's constructor makes a fresh persistent-data directory, points the environment variable at it and calls EngineHost.Reset(), but it leaves the game's own statics untouched. Classes like FirstScene keep static flags such as splashClosed and static delegates such as onSplashClosed. Other code probably holds static lists and dictionaries too, likely checkpoint lists and loaded-scene registries. All of these survive from one test to the next. Resetting each one by hand in every test, or adding reset hooks to the game classes, does not scale and would leave out any static added later.

My plan is a reflective snapshot. The first time the constructor runs, I walk every type in the game assembly, using FirstScene as the anchor. I skip open generic types, because RunClassConstructor and GetValue would fail on them. I force each class constructor to run so its start values exist, and then I record every non-literal static field declared on that type. On later runs I write the recorded values back. Mutable containers cannot be shared with the snapshot, because a test would then edit the saved copy. So arrays are cloned, and IList and IDictionary values are copied into a new instance of the same type. A readonly field cannot be assigned, so for a readonly collection I clear the live object and refill it from the snapshot instead. That covers static readonly lists like a test recorder's log. Other readonly fields keep whatever they hold. The copies are shallow, so objects nested inside the collections are not reset.

Tests should show that a second test sees the splash as not closed, that the checkpoints and scene registries start empty, and that event handlers added by earlier tests do not fire again.